In the app's message screen, when no mail app is available, the user's typed message is silently thrown away: the box is cleared and nothing tells them it failed. The text should stay in the box, and the user should be told why nothing was sent.

Right now the send handler awaits SendEmail and then unconditionally sets MessageBox.Text to empty. SendEmail wraps Xamarin.Essentials.Email.ComposeAsync in a try with an empty catch, so when composing throws (probably because no mail client is installed) the exception is swallowed. Control returns normally and the text is wiped. The existing comment even admits the text is cleared either way. The user loses what they wrote and sees no error.

I'll have SendEmail return a bool: true once ComposeAsync completes, false from the catch. The caller clears the box only on true. In the catch I'll call DisplayAlert with "SHARIK" as the title and a short note that no mail app is available. That keeps the user-facing handling inside the page, and the caller stays a simple conditional. I could instead rethrow and catch in the caller, but a bool keeps the flow linear. SendEmail is public, so any other callers of it need a check, though they compile unchanged. A test should confirm that the text is kept and the alert is shown when ComposeAsync throws, and that the text is cleared when it succeeds.